The screen description lists each picture only by its sprite name, shown as "[picture name]". Sprites with blank or reused names can't be told apart, and nothing says how large the picture is. Every picture, including the promo image, should also show its texture's pixel size. An image with no sprite should still read "none".

The description text builds each "[picture ...]" entry from the sprite's name in two places. One is the promo image inside the active-screen description. The other is each Image child without a label in the recursive Describe walk. The null check is duplicated in both spots, and only the name is printed. That is the gap: a sprite with an empty name gives "[picture ]", and two different sprites that share a name look the same. I'll pull the formatting into one small static helper that takes the Image, so both call sites stay in step. It returns "none" for a null sprite, and otherwise the name, a space, and the sprite's texture width and height written as WxH. I trim the result so an empty name gives "64x64" and not a leading space. Making the two paths share one helper is better than adding the size inline twice and letting them drift apart.

Using texture dimensions means an atlas-packed sprite reports the whole atlas, not its own rect. I accept that for now, but it's worth noting. I'm assuming a non-null sprite always has a texture. A test should check three cases: a named sprite prints "name WxH", a nameless sprite prints only the size, and a null sprite prints "none". It should check both the promo line and a nested child line.